The entry station window has no tests yet, and the shared test helpers are not ready for them. Reset only updates the company's setting row, so a test that deletes that row leaves every later test without one. Under Mono, a window that closes itself while loading stays among the open forms, disposed, which breaks finding the newly opened window and closing all windows. Printed tickets are found by looking for PDF file names not seen before, but CUPS-PDF reuses names, so a reprinted ticket goes unnoticed. The helpers need to handle all of this so entry-station tests run reliably.

Today Reset deletes history and key cards and then runs an UPDATE on OrchidSetting for Form1.IDCompany. If the row is gone, the UPDATE matches nothing and the company has no setting row from then on. A test that checks how the station behaves with no setting row has to delete it, so I switch to REPLACE INTO with IDCompany, TotalNumber 50 and the reservations value. That recreates the row when it is missing and overwrites it when it exists. The parameter order changes with it: the company comes first, then reservations.

Open calls Single over Application.OpenForms filtered by type. Under Mono, a form that closes during its load, such as the station when the setting row is missing, stays in OpenForms but is disposed. Once a test leaves one behind, Single sees two InputChan instances and throws. I filter Open to forms that are not disposed. CloseAll needs the same filter, because calling Close on a disposed form is not something I want teardown to depend on. A test can then assert that every InputChan in OpenForms is disposed, and that still works on runtimes that drop the form from the list altogether.

The station reacts to Enter through its KeyDown handlers and filters plate keys in KeyPress. PerformClick does not cover those, and the OnKeyDown and OnKeyPress methods are protected, so I add a small helper that invokes an On... method by reflection with the event args. That also lets a test read back e.Handled. The clock is driven by a timer, so I add a Wait helper that pumps Application.DoEvents with short sleeps until a deadline. A bare Sleep would not let the timer tick.

NewPdf currently takes a snapshot of PDF names before printing and waits for one that is not in it. CUPS-PDF names its output after the job title, so a second ticket can overwrite a file that is already in the snapshot, and it would never count as new. I change it to take a start time and accept files whose last write time is at or after that time. The separate Pdfs function goes away. The scan now takes every file in the folder instead of only *.pdf; I should confirm nothing else is written there. Callers record Now before the print, and probably wait briefly so the timestamp comparison is not defeated by coarse file-time resolution. The tests should pin down that an entry ends with a ticket whose text ends in a form feed, and that the no-setting station shows one message and closes.